In the plot code, the two blocks that build a y-axis for a reference plot store it in a local named `yy`. That name says nothing about what the variable holds, and it reads badly beside the main plot's axis handling. Please give it a descriptive name in both places so the reference-axis setup is easier to follow. Behaviour must not change.

In two nearly identical places, when `i.RefPlot` is not null, the code builds a `MinMaxComputer` over `i.RefPlot.ReferenceData`. It then calls `Axis.CreateYaxis` with the measurement type, the plot's units, whether `Settings.ScaleMode` is AUTO, a `ScaleSize` from the reference min and max, the display number and the visibility flag. The result goes into a local `yy` that is only used to set `i.RefPlot.ReferenceSettings`. The name `yy` is opaque, and a reader has to scan to the assignment to learn that it is the reference plot's axis. It also sits close to code that deals with the main plot's axis, so a clearer name helps tell the two apart.

I'll rename the local to `refAxis`, which matches the nearby `refMinmax` naming, and do it in both blocks so they stay in step. Pulling the duplicated block into a shared helper is tempting, but that is a bigger structural change than this cleanup needs. The variable is scoped to each `if` block, so the rename can't clash with or shadow anything else. No other code refers to it. The arguments and the assignment target are unchanged, so no new test is needed; existing plot tests should pass unchanged, and a build is enough to confirm nothing else used the old name.